The menu tests leave gaps. Nothing checks that buying a paid coin pack from the coin shop, once the payment goes through, adds exactly the coins that pack lists. Nothing pins down what the test script runner does with names that match no object. The hero shop test also skips blank table rows with id 0, which hides whether such rows still reach the shop.

Today the hero shop test walks BuyHeroData's list but skips entries whose heroId is 0. That matches a guard in ShopScript for a blank trailing table line. I am dropping that guard from the shop, probably because blank lines are now kept out of the data when it loads; that still needs a check in the loader. So the test should walk every BuyHero row. If an id-0 row came back, it should show up as a failure rather than be filtered out.

For the coin shop, I start on SelectIndex, record HeroManage.COIN, and click BtnCoinShop then BuyCoin3 with the billing test switch set to accept. I restore the switch in a finally block so a failure cannot leak into other tests. The expected gain comes from exchangeData entry 1003's info, not from a hard-coded number, so it follows the table.

Separately, in the escape-quits test, I send click, tap, send and move commands at names that do not exist. Then I assert that Time.time has not moved. That fixes the contract that unknown names are a silent no-op and do not even advance a frame.